The cleaning mini-game has no test covering the relax bear. When it walks across during a cleaning, the player can tap it, watch a video, and then gets a coin or diamond reward that flies out and should be banked once the cleaning finishes and the game returns home. Nothing checks that this reward arrives, or that it arrives only once. A regression could lose or double it unnoticed. A test should play this path end to end and confirm the bag ends up with exactly the bear's reward.

The tutorial-jobs tests drive the game through scripted steps with Game.Run: button calls and waits, then assertions on User.Coin. Nothing covers the relax bear in a cleaning. I want one test that starts at home, opens the clean box, confirms the key dialog, and waits until the bear has walked on. It should then tap the bear through CleaningController.OnButtonRelaxBearClick, accept the ad dialog, dismiss the completion dialog, finish the cleaning, and assert we are back in the Home scene.

The amount the bear gives is chosen at runtime, so the test can't hard-code it. I read the private gainRewardIds list on CleaningController by reflection and expect exactly one id, which Single() enforces. I look that id up in master.rewardRelaxBear and use its category and num. The coins or diamonds are spawned objects that count only when they reach the bag. So I pass every CleaningCoin and every "diaOriginal(Clone)" object to GetCoin and GetDiamond myself instead of relying on flight timing. If the bag also counts coins from the cleaning itself, this would fold them in, so that needs a look. Reflection on a private field is brittle, but it avoids adding test-only API to the controller.

The assertion compares coin and diamond totals together. Only the matching currency may grow, by exactly reward.num, which catches both a lost reward and one counted twice. I need to add the System.Collections.Generic, System.Linq, System.Reflection and UnityEngine imports.